The T12Data script AST matcher code does not build cleanly. MatcherProcessor is declared in two places that disagree: one declaration is partial and the other is not, and both want to carry the code-coverage exclusion. Those declarations need to combine into one working abstract matcher processor, with no dead fields or stray imports left, so the script AST project compiles and its matchers can be extended from separate files.

In this file MatcherProcessor is an abstract partial class deriving from BaseMatcherProcessor and marked with System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage. The base declaration elsewhere is a plain abstract class with [ExcludeFromCodeCoverage], so the two cannot merge. I am making that other declaration partial and dropping its Factory field. Once both halves are partial, the attribute sits on the same type twice. ExcludeFromCodeCoverage probably does not allow multiple uses, so that would be a duplicate-attribute error. I keep it on the base declaration, where it sits beside the other type-level metadata, and drop it here; the merged type stays excluded either way. I am not using a fully qualified attribute on one side only, because that would still be a duplicate.

While I am in this file, TdsFLDelimiterOrLiteralMatcher has a private ChoiceMatcher field, DelimiterOrLPropMatcher, that nothing in the matcher seems to read, so it goes. The usings for Zenletia.Common.Tools.Diagnostics, Zenletia.Common.Tools.WalkTools and SnowFlake.Common.Script.Ast.AMG look unneeded here, and they may not resolve at all; CS8019 is suppressed, so an unused using would not warn, but a missing namespace would still fail the build. I still need to check that no other partial part relies on the Factory field. A build of the project is the real test. A small check that a node type is still matched through the merged MatcherProcessor would also help.